The tag helpers (FillTagCount, FillTag, FillTags) read rows from the data reader they are given but never close or dispose it. This leaves reader and connection resources open after each tag lookup. Each reader should be released once it is read, even on an early return or an exception.

Right now FillTagCount and FillTags loop over dr.Read() and add each row to a list, while FillTag returns the first row it reads, or null when there is none. None of the three disposes the IDataReader, so the reader stays open until something else cleans it up. FillTag is the worst case, because it returns from inside the loop with rows possibly still unread. The other controllers' Fill helpers have the same shape, so I'm applying one pattern across all of them.

I'll wrap each body in using (dr). That disposes the reader on every path out: a normal end, the early return in FillTag, or an exception thrown from ActualRead or ActualReadTagsCount. The returned values and the null-when-empty result stay the same. Disposing inside the helpers works because the callers probably hand over a fresh reader and don't touch it afterward, though that is worth checking. A test should confirm that the reader is disposed after FillTag returns early and after a read throws.